The Bill of Materials report dialog misbehaves in several ways, mostly under Mono. If the saved profile names no sort column, or one that no longer exists, the list ends up with no sort column at all. In the multi-level view, identical parts under an assembly are not merged into one row with a quantity. Assembly check boxes do not reflect the state of their children. Restoring an open assembly panel lays it out wrongly. A failed profile load still goes on setting up the dialog. Printed pages come out at the wrong scale. All of these should work correctly.

SetListColumnClickedState_InitNodeSorter_InitSortParams takes the saved sortColumnName as given and walks _listViewPreview.Columns to mark the clicked one. When nothing was clicked before the settings were saved, the name is empty. When it is stale, no header matches, and the sort column stays null for everything downstream. I'll check the name against Columns.ContainsKey before the loop, treating null as an empty string. If it isn't found, I fall back to "Number", ascending. A fixed, known column is simpler than guarding every later use of the sort column against null.

FindItemAndUpdateCountNode only ever scans invisibleSortTree.Nodes, the top level. In the flat list that is where every row lives. In the multi-level view, though, a part is added under invisibleParentNode, so a duplicate of it is never found among the top-level nodes and gets its own row. The fix is to pass in the collection the new node would join: invisibleParentNode.Nodes, or the root Nodes when the parent is null. The existing backwards scan, the level check and the quantity update then run against that collection. Siblings normally share a level. A part listed under an unselected assembly is the exception, so I keep the rule that a level mismatch ends the search with false, and only rows of one level merge. The Quantity text update has to follow the same indexing into siblings. Otherwise sorting by Quantity uses the stale count.

The check states are set node by node through ThreeStateTreeNode.CheckState. That sets only the node itself, so the assemblies above never derive a mixed or unchecked state from their parts. The tree view's ManuallySetCheckState is changing to go through InternalSetChecked, which raises BeforeCheck with TreeViewAction.Unknown and updates children and parents. I'll call it here instead of assigning CheckState directly. Any BeforeCheck handler probably needs a look to make sure it tolerates the Unknown action during initialisation.

Two layout and flow fixes. When the dialog is restored, _treeViewAssembly.Visible is set before Size, but Mono only moves an anchored control while it is visible. I'll resize first and then set the visibility, which keeps the label, visibility and width consistent with IsAssemblyOpened. In the Shown handler, a failed LoadSettings shows the error and calls Close, then falls through into InitializeControls with half-loaded parameters. It needs a return right after Close.

Printing already offsets pageRect by the hard margins when the print controller is in preview. For real output on Mono, the PostScript printer graphics place text in points whatever the page unit, while lines do follow the unit, so text and rules disagree. The least fragile answer is to lay the whole printed page out in points: set e.Graphics.PageUnit to GraphicsUnit.Point and scale pageRect from hundredths of an inch by 72/100. The integer division can lose a fraction of a point, which doesn't matter here. Preview stays as it is.

Tests should drive the dialog through the host's "Bill of Materials..." command with no profile present. They should check that the list sorts by Number, that clicking a column and reopening the dialog keeps that sort, and that duplicate parts under one assembly merge into a single row with the right quantity in the multi-level view. They should also check that clicking a leaf node updates its assembly's check state, and that the tree panel's position survives a reopen with the assembly panel open.